Compiled conditions and views in the standard data model read members that are not stored properties of an entity. These are the entity's own uuid (e.g. "APP_UserDetailUuid" or "UserDetailUuid"), "Me" as in Environment.CurrentUser.Me, and "Relation.TargetUuid". On entity objects these lookups currently fall through unresolved, so the standard model's views, actions and triggers fail. They should resolve to the expected values.

Today, when GetMember gets a name that ContentMap.TryGetIndex cannot find, it goes straight to base.GetMember(name). Names such as the entity's own uuid, the "Me" pseudo-member, and a dotted "Relation.Something" that compiled conditions use to compare relations are never content-map entries. So these lookups do not give the object's identifier, the object itself, or the related identifier. I'll handle them in that fallback branch, before the base call. I match the uuid name with EqualsNamePlusUuid against both Entity.Name and Entity.NonPrefixedName, return this for "Me", and for a dotted name whose prefix is a relation I return the related object's ObjectUuid. If the relation was not loaded, the member already holds the identifier, so I return it unchanged.

Keeping this in the fallback means real properties still win over any of these names. Anything else still reaches base.GetMember. Separately, RemoveRelationsWithoutPermission has to tolerate non-EntityObject relation values. Tests should install the standard model and run its views and triggers for the current user.